The agent-status and call-status enums carry a block of extra names ("names the desktop (002) reads") that are only aliases of the real members. Many distinct-looking names share one value. Paused and PauseInProgress are both Idle. CxLoginWindows, Resuming, ResumeInProgress and NoTeamsAssigned are all Unknown. Code written against these names looks as if it tells states apart when it cannot, which misleads anyone reading the menu and toolbar logic. I want the aliases gone, every caller using the canonical member it already resolves to, and the running behaviour left exactly as it is today.

In the enum file, TeamQAgentStatus and TeamQCallStatus each end with a group of alias members. Every alias is set equal to one of the real members. In this form, the toolbar code, the menu-state routine and the callback-cancel path all use those aliases. For example, the log-on button treats the agent as not logged on when the status is LogoffInProgress or NotSignedIn, and both of those are SignedOut. Call-status handling uses Available, Held, CallbackAvailable and CallbackWaiting, which are Waiting, OnHold, Waiting and Waiting.

The trouble is that the aliases hide collisions. The agent-status Select Case in the menu routine has separate branches for PauseInProgress and Paused. Both are Idle, so only the first can ever run. CxLoginWindows, ResumeInProgress, Resuming and NoTeamsAssigned are all Unknown, so the first Unknown branch (the CxLoginWindows one, which only reddens the label on a closed connection) is the only one that runs. The others, with their comments about resume handling and disabling log-off and Manage, never do. The same applies to the call-status Case list where CallbackAvailable, CallbackWaiting and Waiting repeat Waiting, which the earlier Available branch already catches.

I am removing the alias block and rewriting each reference to the member it already equals, rather than trying to repair the branch logic at the same time. Repairing it would mean inventing distinctions the stored status codes do not carry. That is a separate behavioural decision. Mechanical substitution keeps every compiled comparison and Case value identical. VB evaluates Select Case top-down, so the same branch wins as before. After the rename the redundancy is plain to see: "SignedOut OrElse SignedOut", repeated Case Unknown and Case Idle, and "Waiting, Waiting, Waiting". The unreachable branches need a follow-up look rather than being passed over.

The toolbar resume test changes from Resuming, Summarizing, PauseInProgress to Unknown, WrapUp, Idle, which are the same three values. The callback cancel now sets SignedOut directly. The Busy/Summarizing case becomes Busy/WrapUp, and the comment there still distinguishes Busy from Summarizing for the check mark. Comments that mention the old names, such as "except CxLoginWindows" and "sets the agent status to NotSignedIn", stay as prose for now. They describe intent even though the name no longer exists.

Every other file that names an alias has to move too, or the build breaks. That includes the binding-source filters, which become "Status > None AND Status <> None", the same numeric comparison as before. It also includes the signed-out correction checks (Waiting, Connected, Making), the queue counters (Connected, Timeout, Route, None) and the notification-icon selection (Pending, SignedOut, Idle, Busy). I will need to search the whole solution for any remaining alias use, including string parsing or Enum.Parse of stored names. Removing the aliases could change that at run time without a compile error.

A test should pin down that, for each canonical agent status combined with each sign-in status, the enabled, checked and text state of the status and call menu items and the toolbar buttons is the same as before. It should cover Idle with Waiting as sign-in status, Unknown with a closed connection, and SignedOut. For call status, it should confirm that a Waiting call still marks AvailableCallSelected and that an OnHold call still checks hold only for the assigned agent. The queue filters and counts should also produce the same rows.